Changing the playback speed of a running simulated animation loses its progress unless the previous speed was 1, and animation events fire at the wrong moment whenever the speed is not 1. Playback should keep its place across speed changes, and events should fire at their authored times regardless of speed.

When the speed changes while playing, the setter sets speedF to 1 / _speed and multiplies each elapsedList entry by the new speedF. The existing comment already notes that this keeps progress only when the old factor was 1. The elapsed value is measured in scaled time, so the right rescale is by the ratio of the new factor to the old one. I'll capture speedF as oldF before overwriting it and multiply by speedF / oldF. durationList is still rebuilt from anim[str].length times speedF, so normalizedTime, which is elapsed over duration, stays where it was.

The event check has a related fault. CanFireEvent receives elapsedList[curName], which is in scaled time, while event times are probably in unscaled clip time. Dividing by speedF converts the value back, so events keep their authored positions.

A test should change the speed twice mid-play, for example 2 and then 0.5, and check that normalizedTime is unchanged after each change. It should also confirm that an event fires at its clip time when the speed is not 1.